Generated field accessors are inconsistent about how their setters write component values. The same kind of setter passes Upsert in one accessor class, Replace in another and ChangedOnly in a third. MainCharacterAccessors.SetPlayerId, for example, uses Upsert. The result is that whether a set field gets broadcast depends on which template generated the accessor, not on any deliberate choice. I want every generated setter to write with one uniform kind so that replication behaves the same everywhere. The generated files also carry using directives that nothing in them references, and those should be cleaned out.

Right now SetPlayerId reads the MainCharacterComponent through GetComponent and calls handle.Write with WriteKind.Upsert. If Write returns false it stops. Otherwise it calls ReplaceIndexed keyed on PlayerId. Setters in other accessor classes pass Upsert, Replace or ChangedOnly to Write. That spread probably comes from the generator templates drifting apart rather than from each field needing its own semantics. Most setters' doc comments say it applies the value and broadcasts it or marks the entity for sync, which points to a single intended behaviour.

The fix I want is in the generator: every setter passes WriteKind.Mirror, and I then regenerate. Patching single call sites by hand would just be overwritten on the next generation. For SetPlayerId I keep the early return and the ReplaceIndexed call as they are, because the index on PlayerId still has to follow the component value. The one thing I need to check is how Write returns under Mirror. If it returns false in cases where Upsert returned true, such as a component that is absent or a value that hasn't changed, the index update would be skipped differently than before. I also drop the using directives the generated code never references, for example BraviLor.Api.Multiplayer.Common, the Relay.Common Enums and Math namespaces, and the SDK Multiplayer.API namespaces. Every type these files use is fully qualified, so removing them should not affect the build. A compile of all the generated files will confirm that.

Tests should pin down three things. After SetPlayerId, the indexed lookup by PlayerId finds the entity. A set on a handle without the component behaves the way Mirror defines. Setters that used to use ChangedOnly, Replace or Upsert now broadcast consistently, including when a value is written twice in a row.